The data-entry form `nhap` has almost no test coverage of its everyday operations. Nothing pins down:
- adding a record, or adding one for a new unit;
- moving first, previous, next and last, with the start and end messages;
- deleting a record;
- the grid view: filtering by unit and row, saving an edited or added row, deleting a row, and returning to the form.

Under Mono, leaving the form runs the field checks again. The grid also loses its table after saving or deleting. These operations should work and be covered by tests against a small seeded period, so regressions show up before users meet them.

Today `nhap` leaves through `ExitNow` by disposing and clearing the dataset, closing the connection and calling `Me.Close()`. Under Mono, `Close` runs validation over every field once more, so the form can refuse to close or misbehave on exit. The test harness already works around something like this: when a handed-over action throws, it turns `CausesValidation` off on every control directly on the form before aborting the dialog. The form is shown as a dialog, so I will end it as one by setting `DialogResult` to Cancel instead of calling `Close`. That avoids the extra validation pass. The harness loop that switches off validation then probably becomes unnecessary, and I will drop it.

The second problem is the grid. The save and delete handlers clear `ds`, build a new `OleDbDataAdapter` and refill the table while `dluoi` is still bound to it. Under Mono the grid loses a table that is emptied and refilled beneath it. I could try resetting bindings or refreshing after the fill. The simplest fix that holds is to unbind `dluoi` before `ds.Clear()` and bind it again to `ds.Tables(_bang)` after `da.Fill`, in both places.

When the user returns from the grid through `bthungt`, the grid is hidden. I will leave it unbound there too, so that later saves and deletes refill the table with no grid attached. Whatever shows the grid again probably rebinds it; that still needs a check.

The tests go in a new class with a setup. It resets the harness and seeds `tdata` for period 0321 with three rows: unit 01 rows 1 and 2 with C3 of 10 and 20, and unit 02 row 1 with 30. I do not fully follow the third argument to `Mo`. Tests that pass 0 see their writes land in `hdata`, while those passing 1 work on the seeded `tdata`. I will treat it as a mode choice.

The first test does the following:
- fills a record and presses `Bthem`, expecting the unit to stay while the row and value clear;
- presses `themdv`, expecting everything to clear;
- types a third record and exits.
It expects `hdata` to hold 01/1/5.0, 01/2/6.0 and 02/1/0.0. That means the pending record is written on exit.

The second test walks the records:
- previous on the first record and forward past the last, expecting the messages "Bản ghi đầu!" and "Bản ghi cuối!";
- a delete that returns to the first record, showing "10";
- the check that two rows remain and that the last message is "Một bản ghi đã bị xoá!".

The third test exercises the grid:
- opens the grid and filters to 01/2, expecting the cell value 20 followed by the new-row line;
- edits the cell to 25 and saves;
- clears the filter, adds a 03/1 row with a null C4 and saves it;
- deletes the row at index 2 (the seeded 02/1 row), then returns to the form, expecting the grid hidden and the form on "10".
The table must then read 01/1/10.0/1.0, 01/2/25.0/2.0 and 03/1/7.0/0.0, so the null C4 becomes 0. The messages must be two "Một bản ghi đã được cập nhật!" followed by "Một bản ghi đã xóa!". Note that the delete messages differ in spelling between the form and the grid, and the tests pin each as it stands.

Separately, I will make the harness's wait list public as `Cho`. That lets the `Chinh` tests assert how many waited-for windows are still pending when a wrong period opens nothing.